The LINQ provider gets three kinds of query wrong, and nothing guards against them. A comparison written with the constant first, such as 10 < NumberOfEmployees, must keep its direction. A Name.Length != 3 filter must mean "not exactly three characters". In a self-join of accounts, the joined record must not take the main record's Id. Grouping by an option set property must give the plain integer as the key, not an OptionSetValue. These are common ways to write queries, and wrong results here are easy to miss.

The test class already checks the fetch XML that the fake service receives, through SentFetch and Describe, and it can seed rows through _service.Rows. I'll cover each case with one test. The first sends a filter with 10 < a.NumberOfEmployees and a.Name.Length != 3. It expects exactly two conditions: numberofemployees with operator gt and value 10, and name with operator not-like and value ___. Flipping the operands has to flip the operator too; lt would be a silent bug. Length != 3 has to become the negated like with three single-character wildcards, not plain like. The translation code for both still needs a look, because these tests only pin the output.

For the self-join I seed one account row with id, a name of Contoso, and an aliased p.name of Fabrikam. Then I join Account to Account on a.ParentAccountId.Id equals p.AccountId. The main record must keep id, and the joined one must carry Fabrikam and must not have id. Copying the row's Id into every materialized entity is the likely cause of the problem, and a same-entity join is exactly where that goes unnoticed.

The grouping test seeds an aggregate row in which industrycode is an AliasedValue wrapping OptionSetValue(3) and accountid_count is 2. It expects one result with Code as (int?)3 and Count as 2. The key has to be unwrapped to the property's type before it is assigned. Comparing anonymous-type arrays works because they have structural equality.

None of this compiles until the Account test entity has a ParentAccountId EntityReference and an int? IndustryCode that reads and writes through OptionSetValue. I need to add both properties to it. The file also needs System for Guid.